When I save Home Assistant settings that turn off exposing lights, the light entities stay in Home Assistant even though the bridge no longer serves them. A settings change should remove entities the new settings don't allow and republish the rest. Exiting the program must still keep the entities, so Home Assistant just shows them as unavailable.

In the session loop of HomeAssistantBridge, teardown unhooks the device events, stops the sensor loop and disconnects with "offline". Nothing retracts the discovery configs that were published. When ApplySettings restarts the session with ExposeLights off, the new registry simply omits the lights, so their old retained configs linger. The registry and the DiscoveryPublisher are created as locals inside the try block, and the finally block cannot see them. I'll lift both into nullable variables next to router and state. Then, before disconnecting, I call ClearDiscoveryAsync, but only on a real restart: the token is cancelled, the bridge isn't disposed, and the settings are still enabled. The connection must be live, the discovery publisher and registry must exist, and a failure gets logged rather than thrown. Dispose and dropped connections must keep the entities.

In the tests, the existing dispose case should also assert that no empty homeassistant/ payloads were published. A new test waits for 14 config topics, clears what it has seen, and then applies settings with ExposeLights false. It checks that 14 config topics show up again, that exactly the homeassistant/light/ ones are empty, that there are 5 light topics, and that the status returns to "Verbunden".